Filing GSTR-3B does not actually file anything. The request sends no credentials and uses the wrong path and action. The caller also reports success no matter what comes back. Filing should really go through, and a failed or rejected filing should come back as an error.

In the URL builder, every case except the GSTR3BFile case builds an address under "/taxpayerapi/dec/..." and includes the aspid, password, gstin, username and authtoken. The GSTR3BFile case is the exception. Its path puts "dec" before "taxpayerapi", it passes only gstin and ret_period, and it gives no action. The GSP cannot tie that request to a session, so the filing does not happen. I will bring it into line with the other cases: the "/taxpayerapi/dec/v0.3/returns/gstr3b" path with action=RETFILE and the full credential set. I will also return "Error: GSTN User Name is blank" when the username is empty, the same early guard other cases probably use. That error string starts with "Error", so the caller's existing check picks it up.

The filing caller also needs work. At the moment it returns Ok after the GET whatever the response is. It should treat an empty response, or one without "ack_num", as "Unable to file [File GSTR3B]". Tests should cover three cases. A made-up token should give that error and leave the period unfiled. A real token should file 072026. A period that was never uploaded should come back as an error.